The ships menu popup plays its close sound and its "not allowed" and "not enough population" voice lines through alias constants kept on RelativityGame. Those aliases only mirror values already defined on SoundManager, and the game class is being cleaned of such duplicates. The ships menu should refer to the sound and voice identifiers where they really live, so the redundant aliases can be dropped without breaking the build. Audio behaviour must not change.

Right now the ships popup's PassButtonPress uses RelativityGame.SFX_MENU_CLOSE when the close action is allowed. It uses RelativityGame.VOICE_ACTION_NOT_ALLOWED when closing or launching is refused, and also on the Y-button path when population is above MIN_POP_LAUNCH but the action still fails. It uses RelativityGame.VOICE_NOT_ENOUGH_POP when population is at or below MIN_POP_LAUNCH. Each of these is defined in RelativityGame as a plain copy of SoundManager.SFX_CLOSE, SoundManager.VOICE_UNAVAIL and SoundManager.VOICE_NOTENOUGH. The weapons and build popups are moving from raw numbers straight to SoundManager, so this file is one of the places still depending on the aliases. I am removing the aliases from RelativityGame, along with ScreenWidth, ScreenHeight, GoodGod and BadGod.

The simplest fix is to reference the SoundManager constants directly. I could keep the aliases and leave this file alone, but that leaves two names for every sound and makes the popups inconsistent. The volume stays RelativityGame.SOUND_EFFECT_VOLUME, because that one is a real setting and not an alias. MIN_POP_LAUNCH and the FlowController action and area constants stay as they are.

Every other use of the removed aliases also has to move to the SoundManager names, or the build fails. The compiler will find them once the definitions are gone, but I still need to check the files I haven't opened. Since each alias was a const equal to its target, the values passed to PlaySFX and RequestVoice are identical. A test only needs to confirm that the B-button close, the refused launch, and the low-population Y press still trigger the same sound and voice IDs as before.